The hall tests cover the daily reward board and the character ring, but nothing checks the shop hint or the new-player guide that runs in the hall. That guide spans several sessions: the first entry, progress flags read from the teaching config, and the friend steps that pass through the chat and friend screens. A regression in any of these would go unnoticed. Please add tests for each. They should also start every hall from a known state, with the room list and options closed, so that panels left open by the test scene cannot skew the results.

Today `EnterHall` sets up the server replies, settings and prefabs, then returns whatever `LoginAsGuest` gives back. It does nothing to the hall afterwards. If the test scene leaves `m_GameRoomUI` or `m_GameOption` active, every hall test starts with those panels open. I want to assert on which panel is on top of the guide anchor and on which buttons are visible, so I'd rather pin the starting state. I'll keep the `HallManager` from `LoginAsGuest`, set both panels inactive, and return it. That matches how a real player probably arrives in the hall. Doing this inside the shared helper means no test has to remember it.

For the shop hint I want a small theory over grade and a `PlayerPrefs` key, `1_shop`. At grade 2 the hint stays hidden. At grade 3 it shows. At grade 3 with the shop already seen, it is hidden again. The test also checks that no `TodayReword` exists, since the hall is entered with the reward already taken, so the board can't cover the hint. The `1_` prefix presumably ties the key to the guest account. I still need to check that before relying on it.

The guide tests need real panels under `go_Anchor`. I'll add a helper next to the other hall screen builders. It makes prefabs for step 0, step 1, the mission-button step and the DieDieLe reward panel. Each gets a `UI_HallNewGuide` and a full-screen Tap button wired to `DestoryThisPanel`. Building them this way, and not loading real assets, keeps the tests independent of layout. A small `GuidePanel` reader returns the name of the last child of the anchor, meaning the panel currently on top, or null when the anchor is empty.

On first entry with the guide on, I expect these things. The step 0 panel is on top. The mission, ranking, setting and mall buttons are hidden. `i_NewGuideStep` has moved to 1, and no "210" request has gone out. A tap straight away must be ignored. After `Engine.Run(1.1f)` a second tap should bring up step 1 and set the step to 2. That timing case matters because it guards the delay that stops players from skipping through by accident.

Progress flags are the other edge. I'll write a `TechingConfig.ini` with `b_CollectCoinFristIn` for one case, and with both `b_BackToHallFrist` and `b_DieDieLeFristDone` for the other. Then I enter at step 5. Each case should show its panel and leave `button_Mission` visible. It should set the next step (11 or 31) and write its own follow-up flag back to the file, so that the step is shown only once.

The friend guide runs at step 60 and crosses into `TalkingManager`. The test needs stub pages and a wired `friendInfoUI1` with a `FriendInfoManager`. Its panel reader looks under `UI_talking/Camera/Anchor` first and falls back to the hall anchor. The test walks through ForceInChat, ForceInFriend, ForceInAddFriend, ForceToClickAFriend and ForceToClickAddFriend. It then triggers `CallBackAddFriend`, and the guide should end. At that point `b_NewPlayerMention` must be false both in memory and in `GameSetting.ini`, a "302" request with args "fox" and "0" must reach the server, and no log line may start with "Error".